The bag-percentage captions on the society forms crash when a lock value is shorter than four characters, for example "0" for an empty one. Instead of throwing, the caption should just show the short value as it is, and the form should keep working.

In this file the caption code already checks x and y against "0.100" and handles that case separately. Every other value except "OPEN" goes through Substring(2, 2) to pull two digits out of a value like "0.xx". Any value shorter than four characters makes Substring throw ArgumentOutOfRangeException, and a blank value that the project's own helper replaces with "0" is one such case. In this block the exception either kills the caption setup or lands in whatever handler wraps it, and I still need to check that. The same pattern repeats in getBagsHeader and similar methods in other forms.

I'm guarding with a length check and falling back to the raw value. I'm not reordering the checks or parsing the number, so valid four-character and longer values produce exactly the captions they do today. I'm leaving the "0.100" branch alone. I'll update the comments that say short values throw, and check the other forms for the same Substring call. A test should show that "0" produces "...0%" and "0.60" still produces "...60%".